The app test fixture replaces the media picker with a generic fake, so the order-documents tests cannot take a photo or pick a file through the real Android picking path. Taking a photo should go through Android's own media picker and return whatever file the test has queued. That lets the photo-upload flow run end to end as the app actually does it.

Right now the fixture registers fakes for everything in the AndroidOnly list, and ICoreMediaPicker is one of them. The new order-documents tests need TakePhotoCommand to return a real file, a JPEG the test writes and puts in FilePicker.Queued. That file then has to flow into the edit-document screen, get a name starting with "IMG", and be uploaded. A generic fake only records calls and hands back queued answers, so it never touches the file pipeline.

I'll register CoreDroidMediaPicker after the fake loop so the real picker overrides the fake, and I'll note why in a comment. I'll leave ICoreMediaPicker in the AndroidOnly list rather than special-casing the loop. The droid picker probably relies on ICoreFileInfoService, which has no desktop implementation, so I'm adding that to the faked types. Which other dependencies the droid picker resolves still needs a check. The tests should confirm that the queued photo is picked up, typed as Photo, linked to system S-201, uploaded, and then shown as Loaded under its ".jpg" name.